The headless host that loads game prefabs by path can't build the pre-dungeon preparation screen. Anything that opens it from the world map finds no prefab at its path, so the flow from the map into a dungeon can't be driven or tested. The host needs to produce that screen with the pieces its code expects when it wakes: the party-selection sub-screen and the wandering merchant, both linked back to it; the scrolling lists with their content; the hint bar; and the roster and party card templates. The party pick should start hidden, as it does in the game.

Today the program registers prefab builders by asset path: the scripted event UI, the dialogue UI and the difficulty options screen, among others, and then the scenes. Each builder uses Make to create a GameObject with named components, and uses Set or SetField to wire the serialized references the game scripts read. Nothing is registered for "Prefabs/UI/WorldMap/DungeonPrepScreens/PrepareForDungeonScreen.prefab", so a request for that path probably fails or returns null, and the world map can't move on to dungeon preparation.

I'll add one builder and register it beside the others. The root carries PrepareForDungeonScreen. Under it sit a SelectPartyScreen child holding NewMissionPartySelectScreen and a MerchantScreen child holding WanderingMerchantScreen. Both have a field pointing back at the screen. The selector's field is PrepareForDungeonScreen and the merchant's is PrepareScreen, so I'll set each to the root's component. The selector also needs a Tsr scroll list, a TopHint with a text child, a HintBar whose HintPrefab is a separate hint template with a text child, and two card prefabs: RosterCardPrefab and PartyCardPrefab. The roster card carries ExtraInfo and JobButton children with tooltip components, because the list item code probably looks those up. The screen itself owns PartyScrollRectList and LargePartyScrollRectList.

Three places need the same scroll list: a child named after its field, with a TioScrollRect whose ScrollRect.content is a Content child. I'll pull that into a small ScrollList helper rather than repeat the two lines. That depends on TioScrollRect being, or bringing along, a UnityEngine.UI.ScrollRect, which GetComponent needs to find. That still needs a check. Naming children after their fields assumes the field binding in Make/Set resolves by name. I'll confirm that against how the other builders get found. Templates like the hint and the cards are made with a null parent, as DialogueUi is, so they stand loose and act as prefabs to clone rather than as live children.

Order matters. The selector's OnEnable probably reads the roster and fills its lists, so every reference it uses must be wired before it turns on. I'll build everything under it first, then call SetActive(false) on it. The screen shows it when it wakes, which is when the read should happen, not during construction. Its scroll list and card prefabs must exist by then. The screen-level lists are made after the deactivation, which is harmless because they hang off the root, not the selector.

A test should request the prefab path and check several things. The root has PrepareForDungeonScreen. The selector starts inactive and points back at the root, and the merchant's PrepareScreen does too. Each of the three scroll lists has non-null content, and both card prefabs and HintPrefab are set. Ideally, activating the screen should show the party pick without a null reference.